The coin-chain test in another test file needs to spawn a Filth from the stage's director card. Right now that "spawn this stage card at a point" logic lives only as a private helper in one test class. It should be shared so both tests spawn the same way.

Today the private `Spawn` helper in this test class does the whole job itself. It walks `ClassicStageInfo.instance.monsterSelection`, picks the single spawn card with the given name, calls `DoSpawn` on it as a `CharacterSpawnCard` at the point with identity rotation, keeps the master and returns its body. The coin test in another file now wants a real Filth spawned from the `cscROUKFilth` card onto a ledge, still in its spawn state. Copying the lookup there would leave two versions that could drift apart.

So I move the lookup and spawn into `TestWorld` as a public static `FromCard` that returns the `CharacterMaster`. Keeping stays with the caller, because the two callers keep different things. This class keeps the master and then takes its body. The coin test keeps the master's game object and the body's game object through `Gunner.Keep`. `Spawn` here becomes a one-line wrapper, so its behaviour should be unchanged. `Single` still throws when no card matches the name or more than one does, and that is fine for tests. Existing tests that use `Spawn` should keep passing. The coin test should pin down that the first bullet aims at the Filth's main hurtbox and that the Filth is the first thing hurt.